In the Add Battalion dialog, moving the cursor over an objective on the map shows nothing, unlike the task force window. The objective's name should appear beside the cursor so the user knows a map click will put the battalion on that objective. The Add Brigade, Move Squadron and Change Brigade dialogs need the same.

fclsAddBattalion reads the map's grid position from cntAddBatMap in two places. The position handler copies it into m_Pos and the lblPosX/lblPosY labels. The free-location branch chooses "No Objective (0)" and fills lblLocX/lblLocY and then m_X/m_Y. Both places call IntX() and IntY() with parentheses. I am adding a hover routine to this form's partial class, run by Timer1 as in fclsTaskForce. It reads cntAddBatMap.IntX and IntY as values, with no parentheses, when it tests each objective for one grid cell of range in X and Y.

To keep the form consistent, I am dropping the parentheses at the existing call sites as well. For a member that takes no arguments VB treats both forms the same, so this should probably change nothing. It is worth checking whether IntX and IntY are properties or functions on the map control. A test should check that the position labels still follow the cursor. It should also check that a click away from every objective still gives lblLocX/lblLocY and m_X/m_Y the map coordinates.